Exporting a sheet crashes with a null reference in two cases. One is when a column's field settings carry no format list at all. The other is when the column-formatting dictionaries, or the parameterized-formatting dictionary, were never supplied. Formatting should be optional: a column with no formats, or an export with no formatting maps, should just come out unformatted. Separately, the rows that get the header-style treatment look flat next to the data. They should carry a medium-weight light grey border along their top and bottom edges so the header band stands out in the exported workbook.

When a column index falls within `_listFieldSettings`, the cell formatting loop iterates over `fieldSetting.Formats`. When the outer condition enclosing that check fails, it falls through to an `else` branch that queries `_columnsForFormatting` with `ContainsKey`. Inside the numeric case, it also queries `_columnsForFormattingWithParameters` for fixed or minimum numeric lengths. None of these is checked for null. A field setting built without a formats list throws on the `foreach`. An export that relies on neither list-based settings nor the dictionaries throws on the first `ContainsKey`. Where those dictionaries get populated needs a look in the callers, but it is probably the case that they are simply left null when the caller has nothing to pass.

I'd rather guard at the point of use than initialise everything to empty collections in constructors. I don't control every path that sets these fields, and a guard keeps the behaviour local. For `Formats`, iterating an empty `List<ColumnFormattingType>` when it is null keeps the loop body untouched. For the dictionary branch, turning the bare `else` into `else if (_columnsForFormatting != null)` skips the whole block cleanly. `_columnsForFormattingWithParameters` is a separate field and can be null even when `_columnsForFormatting` is not. So the fixed and minimum numeric checks each need their own null test. When both are skipped, `format` stays `string.Empty`, which is already the fallback whenever no length parameter matches.

For the border, the styling loop builds a range string per style group, trims the trailing separator, assigns `ExcelRange.Style = excelStyle`, and then clears the string. Right after the style assignment, I can check `itemStyle.Key == 2`, which is the group that gets the header treatment. For that group I set the top and bottom edges to `XlBorderWeight.xlMedium` and `xlContinuous`, using the colour `Color.FromArgb(191, 191, 191)` converted through `ColorTranslator.ToOle`. Using `xlEdgeTop` and `xlEdgeBottom` means that for a multi-row area only the outer edges are drawn, which is what a band needs. The range string may hold several comma-separated areas. I expect each area to get its own edges, but that is worth confirming in Excel. Baking the border into the named style instead would leak it to every use of that style, so applying it directly to the range is more contained.

The border code needs the Excel interop border enums and `System.Drawing` for `Color` and `ColorTranslator`. I should confirm those usings are present. If they aren't, that file's usings change too.

Tests should cover four cases. First, a field setting with null `Formats` exports without error. Second, an export with null `_columnsForFormatting` leaves cells unformatted. Third, a numeric column with `_columnsForFormattingWithParameters` null still gets an empty format and does not crash. Fourth, a sheet containing key-2 rows ends up with medium grey top and bottom borders on those ranges, and rows in other style groups are not touched.